Cancelling or reverting an order leaves the per-shop, per-item statistics in T_ywtjb wrong. The reversal takes away different quantities and amounts from the ones added when the order was recorded. It uses the line subtotal (小计) instead of the unit price (单价). It takes the order quantity off the Num4 and Num5 counters instead of the single count the add path adds. It also lowers Num4 in a branch where nothing was counted. Reversing an order should undo exactly what recording it did, so the counts and money totals stay right.

The reversal routine reads each detail row: shop GUID, item code, quantity, price fields and the old and new order and price types. It then runs updates against T_ywtjb. Today the amount comes from 小计. The comment next to it already admits that Add passed the unit price 单价, so MoneySum4 is being reduced by a different value than it was raised by. On the counters, the OldPriceType == 1 branch lowers both Num4 by @Num and MoneySum4 by @MoneySum. The credit-sale cancellation branch lowers Num4 by @Num, and the fallback branch lowers Num5 by @Num. I infer that Add counts each posting as one in Num4/Num5 and, for price type 1, touches only the money column. I still need to confirm that in Add before relying on it.

The fix is to make each branch the exact inverse of its add path. fPrice should come from 单价. The price-type-1 update should subtract only the money. The Num4 and Num5 decrements should drop by one, to match how they were raised. I would rather match Add than change Add to use 小计 and quantities, because the totals already stored were built the Add way. Changing Add would also mean migrating existing data.

The @Num parameter probably stays in the parameter arrays after the SQL stops using it. I need to check that SqlCe accepts an unused parameter, or else remove it. nNum may also become unused in those paths. A test should add an order with a quantity greater than one through Add and then reverse it. It should do this for price type 1, for the credit-sale case and for the Num5 fallback, and check that Num4, Num5 and MoneySum4 return exactly to their earlier values.